In the results grid, edited incubation times are labelled T1–T4 by matching fixed values of 5, 15, 30 and 60, not the incubation times actually configured in the experiment setup form. When the configured times differ, labels come out wrong or unlabelled. Labels should follow the configured times.

When a cell outside column 3 changes, the handler takes tempoIncucao from the combo text and maps it through a Select Case on hardcoded values: 5 becomes T1, 15 becomes T2, 30 becomes T3 and 60 becomes T4. Anything else keeps the raw text. The comment there even admits the grid ignores the texts on frmchild3. So a user who configures other incubation times gets raw numbers or mismatched labels in whatever is recorded after the valorApresentado <> valorInicial check.

I'll compare against FormGeral.frmchild3's ComboBox1aIncubacao, ComboBox2aIncubacao and ComboBox3aIncubacao text instead, mapping them to T1, T2 and T3. This means string matching rather than numeric matching. That seems right, since the values come from those same combo texts, but whitespace or formatting differences could still cause misses. I'm dropping the T4/60 case because I only see three incubation combos on frmchild3. I should check whether any fourth time is used anywhere before doing that. A test should configure non-default times and confirm each maps to its T label, with column 3 still giving T0.